Some application test classes hold single-example tests that should leave them: the formatted-text sanitiser, number, date and time ranges, durations, and page policy names. Each class should keep only the tests it is meant for, and its remaining tests should keep working.

In FormattedTextTests, the first Fact passes one HTML fragment through FormattedTextSanitiser.Default.Sanitise. The fragment has an onclick attribute on the paragraph, a script element, an https link and a javascript: link. The test expects the attribute and the script to be dropped, the https anchor kept, and the second anchor kept with no href. I am taking this test out of the class. The shown-text test after it stays as it is. I am not rewriting the sanitiser test into another form here. The same trim happens in the numbers, dates and page-authorization classes. Before I do it, I still need to check whether those cases are covered anywhere else. If they are not, that coverage is simply gone, and I should say so rather than assume it lives elsewhere.

Afterwards, each class should still compile cleanly. The using directives need a look, because some may have served only the tests I am removing. In DatesTests, for example, the date-range test is the one that sets CultureInfo. In PageAuthorizationTests, the removed test used the attribute types and PageAccess. No new test is needed. The remaining tests should build and pass unchanged.